The doc comment that explains how ChangePortOrder swaps a port with the first entry sits above NoDeviceErrorCode instead. That method ends up with two summaries, and ChangePortOrder has none. The comment should document the method it actually describes.

Right now a summary block saying that a port is swapped with the first entry, with the example of COM1, COM2, COM3 and COM3 becoming COM3, COM2, COM1, comes just before NoDeviceErrorCode. That method already has its own summary about a missing USB-serial driver, so it gets two summaries. ChangePortOrder, which does the reordering, gets none. Tooltips and generated docs probably pick up the wrong text or merge the two.

The fix is to move that summary block so it sits right above ChangePortOrder. NoDeviceErrorCode keeps only its driver-related summary. I keep the wording as it is, because I am not changing behaviour here, and I leave the method bodies alone. A comment in the ECG device code had drifted the same way, sitting above the zero-device check instead of the loop it describes, so I move it down to that for-loop. Since nothing runs differently, there is no behaviour to test. A build with XML documentation enabled should just show each method carrying its own single summary.